In restricted mode, loading fails whenever a top-level child node has a name shorter than two characters, and any error during loading is silently swallowed before the method carries on. Short names should get a parity like any other name, and a load that genuinely fails should report failure.

In restricted mode each top-level child is read or skipped by the parity of a number. That number comes from parsing the first two characters of the name, or from an XOR of all its characters if they don't parse. The code calls Substring(0,2) unconditionally, so a one-character or empty name throws. The comment even says so and relies on the outer catch. That catch is empty, though. Execution falls through to the normal close-and-continue path, which probably hands back whatever was built before the throw. I'll guard with a length check so short names use the XOR fallback. For an empty name that fallback gives 0, which means even.

Short names no longer throw, so anything still caught is a real failure. I'd rather make the catch close input, clear it and return null than keep silently continuing. Callers that assumed a non-null result after an error still need a look.

Tests should cover:
- one-character and empty top-level names in restricted mode
- an unchanged two-digit name
- a forced failure, which should return null with the input closed